Two problems show up when saving catalog data for images. A newly catalogued image gets its path, and so its file title, forced to lower case, so names no longer look like the files on disk. Writing an XMP sidecar for an image that has no XMP record yet can fail. Both should just work, and catalog lookups by path must keep finding the image.

In `clImage.MetaSave`, when `Meta.FullPath` is empty I fill it with `LCase(mvar_FullPath)`. The file title is then taken from `Meta.FullPath` with `Path.GetFileName`, so the title comes out lower-cased too. I want to hand over `mvar_FullPath` as it is. Case-insensitive matching still matters: the test helper looks rows up with `LCase(sFile)`. So I still need to check whether the `FullPath` property or `Init` already normalizes the path, so that lookups and de-duplication don't break. The tests should pin both sides: a caption saved on the light table can be found by path, and the file title is right.

In the sidecar writer I create `newMeta.XMP` only after `clXMP.WriteToXMP(newMeta, doc)` has run. If `WriteToXMP` reads `newMeta.XMP`, which is probably the case, an image with no XMP record hits a null there before the sidecar is saved. Creating the `XMPData` in `ourSession` first costs nothing. The later assignments of `XMPFileDate` and `RawData` stay where they are. A test should cover writing a sidecar for a freshly catalogued image.